Two places in one test of the online reply suite read the price shown in the confirmation choice box. Each copies the same regular expression over CSMessageChoose's message text and then parses the result. The duplicated parsing makes the tests harder to read and easy to let drift apart. The price extraction should live in one place, and each place should compare integer amounts directly.

Right now the PVP purchase step and the equipment advance step of that test each run Regex.Match over CSMessageChoose.s_instance.m_Message.text with the pattern that captures the digits between a closing bracket and "[-]". Each keeps the match as a string and calls int.Parse inside its Assert.Equal. The pattern is the same in both, so if the message markup ever changes, both copies need the same fix. The string-typed locals called price and cost also carry a type that means nothing to the assertions. I'll pull this into one small static helper that returns an int, next to the other private helpers such as the game-over one and the lobby one. Both call sites then hold an int and subtract it directly. I'm keeping the exact regex and the first-match behaviour, so it still takes the first coloured number in the message. That matches what the tests do today, and the comment on the helper should say so.

One timing detail matters. The helper has to be called after the button click opens the choice box and before "BtnOK" or EquipmentScreen.ClickOK dismisses it, as the current code does. If there is no match, int.Parse still throws on the empty group value. The only difference is that it now throws before the OK click instead of inside the assertion, which still fails the test clearly. No other file needs touching, and the existing assertions still check that each balance drops by exactly the asked price.